Support-need (Förderbedarf) rows in a target agreement can only be built from the existing setup. They cannot be bound directly to a specific competence, text type and alternative. We need rows whose text is stored per agreement, competence, type and alternative, so each competence's support need is edited and saved on its own.

ZvFoerderbedarfRow derives from ZvDbRow<string>, and its existing constructor takes its value from elsewhere. Rows for support needs have to live in the ZielvereinbarungenFoerderbedarf table, keyed by the agreement ID, an optional competence ID, the LuvTextTypen type and an optional competence enum or alternative. The cleanest way is a second constructor that builds the AtomicDBValue<string> itself, with a Tuple<int, int?, int, int?> key and Inhalt as the column. That matches how ZvZeitraumRow creates its value from ZielvereinbarungenInhalte with nameof on the entity class. Doing this inside the row saves every caller from assembling the key.

The constructor also stores Art, KompetenzId and AlternativId on the row, probably for the existing empty-value delete logic. Both the competence ID and the alternative can be null, so the key must accept that.

A test should check three things. Two rows with different competences write separate records. A null competence works. Clearing the text removes the entry rather than saving null. I still need to look at the call sites that should switch to this constructor.